The bounds on how many rewards the end-of-day screen offers (the game's 3 and the mod's ceiling of 20) are written as bare numbers in several places. These include the screen settings, the config entries and the rewards tab. They should come from one shared source so that they cannot drift apart.

ScreenSettings uses the literal 20 when it caps the option count after perks add cards. It clamps the raw input between 3 and 20 when it builds from ScreenInput. The same 3 and 20 also appear in the config binding's default and acceptable range, in the rewards tab's fallback when no live screen is on, and in ScreenInput's default. If the ceiling or the floor is changed in one spot and missed in another, the config could accept a value that the screen then clamps away silently. I'm giving these numbers names on RewardSettings, GameOptionCount and MostOptions, and referencing them everywhere. That is better than a local constant in each file, because the point is to have one definition.

The existing comment that optionCount - 1 is at least 2 still holds, because the floor stays at 3. A test should check that inputs below the floor clamp up to GameOptionCount. It should check that inputs and perk totals above the ceiling clamp down to MostOptions. The perk path should ignore negative MoreCards.